The constructor code that builds the built-in XML Schema type table, and the xsdToJava override, are harder to read than they should be. The locals that hold the shared primitive types carry a redundant "local" prefix. One replica-type variable is declared, assigned, and never used. The namespace string in xsdToJava has an awkward, unclear name. I'd like these tidied so the names say what they hold and the dead variable is gone. The generated type mappings and the Java names that xsdToJava returns must stay exactly as they are.

The initialisation code fills `_types` with one `TypeBase` per built-in schema primitive and attaches a `JavaType` extension to each. Several of these primitives are also registered under extra QNames: unsignedByte, unsignedShort, integer and its bounded variants, unsignedInt, unsignedLong, decimal, and the string-like types such as NMTOKEN, ID and ENTITIES. To reuse the same instance, the code keeps it in a local. Those locals are named `localByteType`, `localShortType`, `localIntType`, `localLongType`, `localDoubleType` and `localStringType`. The "local" prefix adds nothing in a method body, and it clutters lines that are already very long because of the fully qualified names. I plan to drop the prefix, so the locals become `byteType`, `shortType`, `intType`, `longType`, `doubleType` and `stringType`.

There is also `UntypedType`, declared as `IReplicaType` and assigned in a chained assignment together with `type` when the untyped `ReplicaType` is created. After that, everything goes through `type`: adding the extension, and the `_types.put` under `UNTYPED_QNAME`. Nothing reads `UntypedType` again, so I remove its declaration and assign the new `ReplicaType` straight to `type`. The chain already placed the same object in `type` through the interface, so `ReplicaType` is assignable to `type`'s declared type. The direct assignment should compile the same way, but I'll confirm it builds.

In `xsdToJava`, the namespace URI from `qname.getNamespaceURI()` sits in a variable called `namespace_Renamed`. The name is unclear and says nothing about what it holds. `namespaceURI` matches the accessor it comes from. The logic does not change: if `_namespacePackageMap` contains the URI, the method returns the mapped package, a dot, and the local part. Otherwise it falls back to `MainUtils.xsdToJava(qname)`.

I considered going further. One option is pulling the XML Schema namespace string or the repeated QName construction into a helper. That would touch every registration line and mix a structural change into what should be a mechanical rename. I'm keeping this to names and the one dead variable so each edit can be checked by eye. The comments are left alone, including the one describing how unsigned and unbounded integers reuse the narrower signed type and the one about elements without a type mapping to Replica.

The main risk in a rename is a clash or a missed use. `byteType` is also passed to `byteArrayType.setElementType` further down, after the arraydim setup, so that call has to follow the rename. `byteArrayType` is a separate name and does not collide. I still need to check that none of the new short names shadow a field or another local in the same scope. I also need to check that `namespaceURI` doesn't hide a member of the class that the method might reach later.

No behaviour should change, so a test should pin the current mapping. For each alias QName, such as unsignedByte, integer, decimal, NMTOKENS or ENTITIES, the lookup should return the very same instance as the canonical QName it aliases. The byte array type's element type should be the byte type. `UNTYPED_QNAME` should still map to a `ReplicaType` whose java.type extension names the Replica class. For `xsdToJava`, one case should use a namespace present in the package map and expect "package.LocalName". Another should use an unmapped namespace and expect the same result as `MainUtils.xsdToJava`.